In the friend scene, the handlers that switch a friend-request entry into its "already handled" state use local variable names that say nothing about what they point at. Examples are BtnBuTai, mTextUliti and mTextBtnBuTai. The same name mTextUliti is also reused in the search-button handler for a completely different object, the search input's label. This makes the code hard to read and easy to get wrong. Please rename these locals so each one clearly matches the UI element it refers to. Behaviour must not change.

There are two near-identical blocks in HRSceneFriend. Each takes the current entry, mNowBtnObj, hides BtnAgree and BtnRefuse, and shows a third button. It sets the "RoldInfo/Info" label to the UIBottonContent1 string and the "BtnSmall3/Label" label to UIBottonContent5 in the first block or UIBottonContent6 in the second. It then marks that button as PUIImageButton.BTNTYPE.Disabled. The third button is held in a local called BtnBuTai. It is found by scanning child transforms for names starting with "BtnSmall3", and in the second block it is also fetched by path first. The two labels are held in mTextUliti and mTextBtnBuTai. None of these names tells a reader which object is meant. What "BuTai" and "Uliti" mean is unclear, while the UI paths they resolve to are plain.

The worse problem is in the BtnSearch branch of the click handler. There, mTextUliti is again used as a var for mInputMessage.label. The code checks its text against the UIFriendLabelNicknames1 placeholder and otherwise passes the text to SendFriendsSendFriendSearch. So one name means an entry's info label in one place and the search input's label in another. That invites wrong assumptions and copy-paste mistakes.

I'm going to name each local after the hierarchy path it comes from: BtnSmall3, mRoldInfoInfo and mBtnSmall3Label. Anyone can then match a variable to the object in the entry prefab. I'll keep "RoldInfo" as spelled, because it mirrors the path string. Fixing the spelling in the name alone would break the link to the path. For the search branch I'll use mInputLabel, since the value is the label of mInputMessage. I considered shared fields or a helper to merge the two duplicated blocks. That would change structure and possibly behaviour, and the request is only for clearer names. So this stays a pure rename of locals.

All of these are locals inside their own methods, so renaming them cannot affect other files or serialized data. I still need to catch every use within each scope. In the first block that means the declaration, the assignment in the child loop, the null check that logs the error with 10086, the SetActive call, the two text assignments and the currentType assignment. The second block is the same except it has no null check. In the search branch it means the declaration, the null check, the placeholder comparison, and the argument to SendFriendsSendFriendSearch. If I miss one, the compiler will report it as an undefined identifier, or it will silently bind to something else if a field of that name exists. I should make sure no class member is already called BtnSmall3, mRoldInfoInfo, mBtnSmall3Label or mInputLabel, so the new locals don't shadow one. That still needs a look in the rest of the class.

The string literals are not names and stay exactly as they are. That covers the child paths "RoldInfo/Info", "BtnSmall3/Label" and "BtnSmall3", the StartsWith check, the localization keys and the Chinese log and comment text. So lookups, displayed text and button state are unchanged.

For verification, the project should compile cleanly. A manual check should show that accepting and refusing a friend request still hides the two buttons, shows the disabled third button with the right localized text, and updates the info label. Searching with the placeholder text should still show the warning. Searching with a real nickname should still clear the items and send the query text.